The export method names no longer match what the dispatch actually produces. The DHL branch that forces the 17–22 delivery window is tied to a "Parcelshop 48H" method. Two InPost locker variants ("Furgonetka" and "Sobota") and a ShipX "Paczka 48H" option route to converters that have nothing to do with those names. So the method a user picks does not say what shipment gets created. Each export method should be tied to the shipment it really produces: Allegro InPost courier and mini-parcel, ShipX registered letter, and DHL evening delivery. Stale method choices should stop being routed here.

Today the per-method dispatch sends WysylamZAllegroInPostShipXPaczka48H to SelloDoAllegroInPostShipx.Konwertuj and passes that same value through as the method. WysylamZAllegroPaczkomatyInpostFurgonetka and WysylamZAllegroPaczkomatyInpostSobota join InPostAllegroPaczkomaty and InPostAllegro in the SelloDoAllegroInPost branch. WysylamZAllegroDHLParcelshop48H is built like Dhl24 through SelloDoDhl.Konwertuj, after which two fields are overwritten, including forcing the 17–22 delivery option on. An evening-delivery courier shipment therefore hangs off a method named after a parcelshop 48h service. That is the mismatch. The fix is to make the method identity honest, not to change what the converters build.

I am not adding new branches or converters. I am re-keying the existing ones. The ShipX branch checks InPostShipXAllegroPolecony and forwards exactly that value to SelloDoAllegroInPostShipx, so the converter sees the real method. The Allegro InPost branch accepts InPostAllegroKurier and InPostAllegroMiniPaczka next to the two existing members. The DHL override branch keys on Dhl24AllegroWieczor, so the forced evening window belongs to a method that says "evening". The ShipX converter is being reworked alongside this. It now stamps InPostShipXKurier and maps DomyslnySerwis IDs 100, 41 and 50 to the express courier services, with everything else falling back to KurierStandard. The method names here need to line up with that courier-oriented vocabulary.

Any method that no longer matches a branch falls through to NotImplementedException in the ShipX dispatch. Where the old values were persisted (saved settings, stored parcels), loading them may now fail or resolve to something else. I still need to check how MetodaEksportuEnum is stored and whether the enum members are renamed in place or replaced. I also need to check every other switch over these members, including UI lists, so none still refer to the removed names.

Tests should pin down several things. Each new method reaches the intended converter. InPostShipXAllegroPolecony is passed through unchanged as the method argument. InPostAllegroKurier and InPostAllegroMiniPaczka go to SelloDoAllegroInPost with their own value. Dhl24AllegroWieczor gets the 17–22 override while plain Dhl24 does not. A method with no branch still throws.